The receipt-confirmation form in QUADEDOR.SPA04 no longer builds against the current shared UI and global libraries. Its toolbar button names, customer-group values and edit-mode values are no longer valid. Several type names are now ambiguous, including LabelText, GlobalClass, SaleBillC, the proxy namespaces and the button and tip-control delegates. The form should compile again and keep its behaviour. That covers the same toolbar (retrieve, Excel, import, save, close), the special grid layout with its total row for the customer group that now owns it, and working dealer and branch pickers. Sibling forms are being brought into line with the same library.

Right now the form wires its retrieve button and the dealer picker's double-click through unqualified UserControls.EventAndDelegate types. It builds its toolbar from ToolButton.buttonRetrieve, buttonExcelModel, buttonImportFromExcel, buttonSave and buttonClose, and it switches on buttonRetrieve and buttonClose. It picks the special "DO_SaleBillC_DHQR_XY" grid and the NAmt/NTax total row when CustGroupFlag is CustGroup.Valrebex. When identity is "1" it relabels the dealer field for every group except CustGroup.Caltano. Its dealer and branch pickers use ControlEditMode.DataChangeable when the value is pre-filled and ValueChangeable when they are bound to a lookup. Against the current libraries those names no longer resolve, and several types now appear in more than one imported namespace.

For the ambiguities I'll add using aliases at the top of the file: LabelText and GlobalClass to QUADEDOR.Global, CommonServiceProxy and SPADataSetSVCProxy to their QUADEDOR.Proxy namespaces, and SaleBillC to the SpaRcvConfSVCProxy one. That matches the LoginKey alias that is already there. It also pins each name to one source without rewriting every use site, which is how the sibling forms are handled. The two delegate constructions are different because "UserControls" itself becomes ambiguous. For those I'll spell out SOLRIFEN.UI.UserControls.EventAndDelegate, as the 3801 form and the BRADALOR form do.

The ToolButton members map onto the current names: Refresh, ExportToExcel, Import, Save, Close. The buttonExcelModel entry is the one I'm least sure of. ExportToExcel seems the closest remaining member, and the BRADALOR form maps its Excel button to it too. I should check that the toolbar still gives the user a way to get the Excel template. The switch only handles Refresh and Close, so the other three still fall through to default as they did before.

The customer group now goes to CustGroup.NORLELIO in both places that choose the DHQR_XY layout. That matches the 3801 form, so the two screens stay consistent. The dealer-label exclusion also moves to NORLELIO. The comment above it still names Caltano, so I should update that comment or confirm the intended group before I finish. The edit modes are harder. The old pair distinguished a pre-filled, fixed picker from a lookup-bound one, and I'm setting both branches to AnyEdit. This probably relaxes the lock on the dealer and branch for identity 0/1 and for bBranch users. I need to confirm that the library offers no closer value, because I don't want a user able to pick another dealer or branch than the one they are tied to.

Edge cases are mostly about the branches that now share values. If NORLELIO is both the DHQR_XY group and the label-exclusion group, then a NORLELIO user with identity "1" keeps the default dealer label but gets the special grid. I should confirm that combination is wanted. The earlier "DO_SPA3800" branch in the retrieve path is left as it is. Outside this file, the other forms in the same update need the same renames, and any remaining reference to the old enum members elsewhere in the project still needs a look.

For tests, a build check is the minimum. Beyond that, a NORLELIO login should get the DHQR_XY grid with the NAmt/NTax total row, both at load and after a retrieve. The toolbar should show five buttons, with Refresh triggering RetrieveMaster and Close closing the form. The dealer label should follow the identity "1" rule for a NORLELIO user and for a user in another group. The dealer and branch pickers should be checked for identity 0/1, for other identities, and for bBranch true and false, so the edit-mode change is covered.